In the UNC authenticator's connect routine, the local variable that holds the result of `_Connect()` has an opaque name, `intStatus0`. That makes the failure checks hard to read. It should have a name that says it is the connection attempt's exit code, with no change in behavior.

Today the method declares `intStatus0` and sets it to 0. It assigns the result of `_Connect()` to it in both branches: the one without credentials (a null or empty `userName` or `password`) and the one that calls `StoreCredentials` first. In each branch a non-zero value leads to recording the share's directory in `EnvironmentUtilities.FailedRepository`. The name reads as a leftover placeholder with a type prefix and a meaningless suffix. It hides that the value is simply the return code where zero means success. I'll rename it to `exitCode` and update every use in the method.

This is a pure rename. It touches the declaration, both assignments and both `!= 0` comparisons. The early return after `ConnectWithUNCServer()` and the failed-path handling stay as they are. I'd check the rest of the method for any later read of the variable so nothing still refers to the old name. No new test is needed beyond confirming that it compiles. Existing tests covering the connect-failure path should still see the path recorded as before.